Several login tests decide that a login has finished too early. They treat the brief moment when no screen is on top, while the program rebuilds the whole stack, as "past the login screen". They also treat any open dialog as the end of the login. As a result, the facts recorded right after login can be taken from a half-built state and come out flaky. Every login in the tests should wait for the same, correct end state.

After clicking LoginCommand, the tests in this file wait until Screen() is not "LoginViewModel" or Stack.Dialogs.Count is above zero. An empty Screen() already satisfies the first half. That is the moment the program replaces the stack, so the wait can end before any real screen exists. The Fact calls that follow, on user, profile and screen, then read an in-between state. The second half ends on any dialog at all. That probably includes transient ones opened during the login itself, not only the program's message over the login screen. The credentials helper elsewhere already guards against the empty screen and explains why in a comment, but its dialog check is just as loose. Other callers, in this file and in another test file, repeat the loose form.

I'll put one public static LoginEnded helper next to the credentials login. It waits up to 60 seconds for a screen that is neither "LoginViewModel" nor empty, or for the last dialog wrapper's model being a YesNoCancelDialogVM. I'll call it from every post-login wait, so the condition lives in one place and cannot drift again. The catch is that a message shown as some other dialog type would now hit the 60-second timeout rather than end the wait, so that type still needs a check. Tests should pin down that the facts after login, such as the user name, profile and the lists of values, come from the first real screen and not from the empty moment.